When notifications are scheduled, the time saved to preferences is the moment of scheduling, not the moment the alert actually fires. Checks on whether the user stayed away after an alert are therefore off by each notification's delay. The saved time should be the alert's firing time.

In the scheduling loop, each entry in the list of notifications gets passed to Schedule with its delaySeconds. The code then appends a record to the nots string in the form flurryEventType#ticks#index, using DateTime.UtcNow.Ticks. Once the loop ends, the string is stored under the "NOTIFICATIONS" key in PlayerPrefs. The comment there says this record is for telling whether the user stayed away while an alert was pending in the background. Because of that, the time that matters is when the alert fires. The current code records the scheduling time, which comes earlier by delaySeconds, so any comparison made against it is skewed by that delay.

My plan is to record DateTime.UtcNow.AddSeconds(info.delaySeconds).Ticks and rename the local to ticksFired, with the debug log following the rename. The record format and the separators stay as they are, so the parsing side should still read it. The code that reads this value probably compares it to the current time, so I still need to look at it and confirm its logic expects a fire time, not a schedule time. A test should check that the stored ticks are about now plus delaySeconds.